IsStringDifferent reports the opposite of what its name promises. It returns true when the CString and the given C string compare equal, and false when they differ. Any caller that uses it to detect a change or mismatch gets inverted answers. It should return true only when the two strings differ.

Right now IsStringDifferent builds its answer from IsStringLess and IsStringGreater. When neither holds, the strings are equal, yet it sets result to 1 and returns true. In every other case it returns false. So it is really an equality test under a "different" name. The equality branch needs to yield 0 and the other branch 1. Then the function is true exactly when one of the ordering comparisons holds.

I could rewrite it as an OR of IsStringLess and IsStringGreater. But swapping the two constants keeps the existing structure and is the smallest change that obviously fixes it, so I'll do that. Callers that may have worked around the inversion by negating the result still need a look, because they would break once it is fixed. A test should check that identical contents give false, and that a string ordered less and one ordered greater both give true. Empty strings against each other and against non-empty ones are worth covering too.